Billing is moving to entry in the item grid. The cashier types the product code and the quantity into the grid's blank line, and no longer uses the code, quantity and free boxes under it. The sales tests still drive those boxes, so they no longer describe how Billing is used. Billing should be tested the way it now works. Sales Return keeps its boxes.

A saved bill should hold only the typed lines, never the blank line. After a hold, the grid should be left with just the blank line. An unknown code typed into the grid should bring up the search and keep the cell in editing.

Some paths have no tests yet and should get them:
- A credit customer's unpaid balance is saved as a credit bill.
- A card payment is stored with the bill.
- Closing Billing only asks whether to exit, with no unrelated "Invalid User" or "No pending" message.

The Billing overload of AddItem in the sales tests fills in an item the old way. It sets ActiveControl to TxtQty, puts the code in TxtPc and raises its Validating event. It then puts the quantity in TxtQty and raises Validating on TxtFrq, which adds the line. That matches the box-based screen. Billing now takes its items in DgvItem, on a blank row that always sits at the bottom. The Sales Return overload still uses the boxes, so only the Billing one changes, and the summary comment at the top of the class has to say which screen uses which entry method.

For the new AddItem I take the last row, Rows.Count - 1, as the blank line. I type the code into column 1 and then the quantity into column 3, using a cell-typing helper, TypeCell. I still need to check whether that helper already sits with Raise in the shared test code or has to be written. The helper should go through the grid's own editing path, so the form's cell handlers run, and not just set cell values. Otherwise the test would skip the lookup and the totals, which are the whole point. Writing to the underlying data directly would be shorter but would not be what a cashier does.

The blank row changes a few expectations. The two-item bill test already counts SALDET rows whose codes are A or B, but a stray blank line saved as a detail would slip past that filter. So I add an unfiltered count of 2 for the bill's ID. In the hold test, the grid after Btnsave used to be empty, with a count of 0. Now a cleared grid still carries its entry line, so the expected count is 1.

The unknown-code test used to check that TxtPc's Validating was cancelled. With grid entry there is no CancelEventArgs to inspect. The sign that the entry was rejected is that the cell stays in edit mode, so I assert IsCurrentCellInEditMode. I keep the checks that the search came up and LblNet stays at 0. That test types into row 0, which is fine because the new form holds only the blank row.

There are three new tests:
- **Credit customer.** A customer is inserted in CUSMAS whose code equals the product code, for uniqueness. Two items are sold, the customer is validated through TxtCrCode, and 30 is paid in cash on a net of 100. The bill should then be SH_TYP '2' with SH_CRCOD set and SH_BAL 70, and stock should drop to 98. I find the bill through SALDET by product code, since the bill number is not tendered here.
- **Card payment.** This uses TxtSod, TxtSodrate and TxtSodqty. Validating is raised on each, as the form would. The card's 20 should bring LblBalancetopay to 0. After BtnCashOk, a CREDIT row under the card's code should hold 20. The card code is built from part of the product code so that it stays unique across runs.
- **Exit prompt.** Clicking btnexit and pumping DoEvents should record the "Do You Want to Exit" prompt. Neither "Invalid User" nor "No pending" should appear.

These tests pin down behaviour the grid change could easily break: blank-line handling on save and after a hold, rejection of unknown codes, credit and card tendering, and the exit prompt. Stock checks after each bill confirm that only the typed quantities are deducted.